The conversion operators on OmneoNeighborDiscoveryRemotePort are typed on the internal native struct pointer, so callers outside the assembly or without that struct cannot convert to or from a raw handle. Wrapping and unwrapping should work with a plain untyped pointer.

Today the implicit operator hands out an OmneoNeighborDiscoveryRemotePort_* and the explicit operator takes one back. OmneoNeighborDiscoveryRemotePort_ is declared internal, so it is a poor type for the public surface of the wrapper. It is probably inaccessible to the wrapper's users, or even an inconsistent-accessibility problem. I am retyping both operators on void*. The explicit one then casts back to OmneoNeighborDiscoveryRemotePort_* before calling the existing constructor. I am not exposing the struct or adding a separate handle type, because void* matches what an interop caller already holds and leaves the constructor and internal code untouched.

Behaviour stays the same. The implicit operator still returns the raw handle with no null check, so a null reference still throws, and the handle still belongs to the instance. The explicit operator still wraps whatever pointer it is given, including null. The other wrapper classes in this namespace probably need the same change for consistency, and internal call sites that relied on the typed conversion will need a look. A test should round-trip a handle through void* and back, and confirm that converting a null reference still throws.